Assigning a key property such as a_depreciation_id or a_registration_id on our business entities always raises the property-changing and property-changed notifications, even when the new value equals the current one. This makes unchanged entities look modified. Setters should notify only on a real change, consistently across all entities.

Right now the a_depreciation_id and a_registration_id setters run unconditionally: they call ReportPropertyChanging, store the value through StructuralObject.SetValidValue, then call ReportPropertyChanged. Writing back the same id still fires the notifications. The change tracking probably treats that as an edit and may flag the property as modified, and for key-like ids that is likely to cause trouble when the context saves or refreshes.

The fix is to compare the backing field with the incoming value and do the whole notify-and-assign sequence only when they differ. Skipping just the notifications would be inconsistent. The same guard belongs in every entity setter of this shape, including those that also call the generated partial hooks such as Ona_registrationattribute_idChanging and Ona_registrationattribute_idChanged. Those hooks should also stay inside the guard so they do not fire on no-op writes.

Tests should pin down two cases. Setting an id to its current value raises no PropertyChanging or PropertyChanged events. Setting a different value still raises both, in order, and stores the new value.